In the asset-loading progress path, once a task finishes loading, the loaded asset and its bundle sit in single-letter locals before being copied into the callback argument. This makes the code hard to follow. The locals should have descriptive names, with no change in behaviour.

When progress is below 1.0f, the method returns early. Otherwise it reads assetTask.asset into a local named a and assetTask.resAB.ab into a local named b. It then fills a LoadingCallBackArg with them, together with url, objectName and type. The names a and b say nothing, so a reader has to look back to tell which one is the asset and which is the AssetBundle. The same kind of cleanup is being done in the sequencer code, where a one-letter mob name local becomes mobName.

I'm renaming them to asset and bundle. Those names match the callback fields they feed and the source members they come from. I considered reading the task fields straight into cbArg2 instead, but the rename keeps the structure the same and is the smaller, easier-to-review edit. Both locals stay inside this block, so nothing outside needs to change. I'll still check that the new names don't shadow anything else in the method. A test should confirm that cbArg2.asset and cbArg2.assetBundle still hold the task's asset and bundle.